The launcher's main window never shows the real games or their servers. The four game buttons always appear with empty text, whether there is one game or none. The five function buttons always show placeholder labels and do nothing when clicked. The server tree stays empty.

The window should read the game list from the main list address and show one button per game, with any unused buttons hidden. It should select the starting game, fill the server tree grouped by area, and apply the init config: the shortcut, which function buttons appear and what they open, and game name and address overrides. Clicking another game should switch the server list. Until this works, players cannot choose a game or a server.

Right now the form's layout code creates buttonGame1 to buttonGame4 with empty Text and no visibility setting, so all four always appear as blank dark buttons. The five function buttons, buttonFunc1 to buttonFunc5, carry fixed captions 功能A to 功能E and show regardless of configuration. None of these nine buttons has a Click handler. MainForm_Load only loads the skin and sets the game name and version labels, so nothing ever fills them in.

How many games there are, what they are called and which function pages exist all come from the server side: the main list text and the init response's landerConfig. The layout code cannot know any of this, so every one of these buttons has to start hidden. Code then shows exactly as many as the data supports. Setting Visible to false in the layout code rather than in Load means blank buttons never flash on screen before the requests come back.

For clicks I want one handler per group, buttonGame_Click and buttonFunc_Click, wired to every button in that group. The index comes from the button's position in m_GameButtons or m_FuncButtons. Nine near-identical handlers would drift apart. The arrays already exist for games, and I add the same kind of array for the function buttons, plus a parallel store of their URLs. The game handler records m_GameIndex, moves the selection and rebuilds the server tree from the ServerAddressHandler. The function handler opens the URL stored for that slot. I also stop stretching the game buttons' background image, and I drop DoubleBuffered from the layout code. Whether the skin loading or the form itself should decide those now still needs a look, so I'll check nothing in LoadSkin relies on them.

Edge cases come from dirty data. A main list line with only two fields must be skipped, not crash the parse, and so must a server line like "bad line". A request that fails yields null text, which has to mean "no data", not an exception. The start index may point past the last game. The test's StartGameIndex of 9 with two games expects buttonGame2 selected, so I probably clamp to the last game shown. The function buttons follow buttonUrls sorted by rank, and any slot without a URL stays hidden. Versions, also sorted by rank, can rename a game and replace its addresses. So the first game should read 甲新版 once init arrives, and ShowGames runs again after init for that reason.

Elsewhere, MainForm.cs gains the requests, the config handling and both handlers. The test helpers change too: all test windows run on one shared STA thread, because Mono's Windows Forms serves a single UI thread per process. A fresh thread per test would break the second window.

The test should start LauncherServer on a free port with a main list that includes a malformed line, two server files (one with a bad line) and an init.json. It then opens MainForm and waits until buttonGame1 reads 甲新版 and the tree has two area nodes. It asserts that buttonGame2 is visible and selected and buttonGame3 is hidden. It checks that the areas appear in order as 新区 then 老区, and that the first line node carries ip 10.0.0.2, port 7101 and server id 301. Only the first two function buttons should be visible, and the shortcut name should be 官网. Finally it clicks buttonGame1 and checks that the tree collapses to one area, that its second line is 一区二线, and that the selection moved.